The V4 scheduler run driver no longer builds against the updated scheduler client library. The runtime event enum now uses past-tense names, so the driver's execution event handling fails to compile. The library also no longer offers a jitter-corrected realtime forecast type. The driver should build and run against the new library and react to paused, started, stopped, action block and forecast events as it does today. It should still ask the remote scheduler for a full realtime calculation that includes client tasks, because lost events or a different calculation mode would break job batch control.

The driver handles scheduler runtime events in a switch. A pause calls Processor.OnJobBatchIsPaused. A batch start converts the timestamp with ToCorrectedTime and calls StartBatch. A stop calls Stop. Action block start and end take the sequence-timing lock and then check whether the driver is idle. A forecast event gets special processing when not idle. HandleSchedulerExecutionEventForCalculationOnly also checks for the forecast event before touching IsForecastRunning. All of these refer to enum members (BatchPause, BatchStart, BatchStop, ActionBlockStart, ActionBlockEnd, Forecast) that the updated client library renamed to ExecutionPaused, ExecutionStarted, ExecutionStopped, ActionBlockStarted, ActionBlockFinished and ForecastUpdated. Each is a one-to-one rename with the same meaning, so I keep every case body unchanged and only swap the names. That includes the Forecast check in the calculation-only handler, which is easy to overlook because it sits outside the switch.

The class constant SchedulerForecastType is set to JitterCorrectedRealtimeCalculation, which the new library no longer defines. A nearby option would be OnlyForecast, but that would drop the full calculation with client tasks. As I understand it, the remote scheduler maps every type other than OnlyForecast to All anyway, so using All keeps the effective behaviour. I'll record that reasoning in a comment next to the constant so the choice doesn't look arbitrary. I still need to confirm that mapping in the new library, along with any other place in the project that references the old enum members or the removed forecast type.

A test should raise each renamed event through the handler. It should check that ExecutionPaused, ExecutionStarted and ExecutionStopped still lead to OnJobBatchIsPaused, StartBatch with the corrected time, and Stop. It should check that ActionBlockStarted and ActionBlockFinished are ignored while idle, and that ForecastUpdated drives both the normal and the calculation-only paths. It should also assert that the forecast type requested from the scheduler is All.